Every place in the label module that queues a UI update wraps the handler in an explicit `new CallbackQueue.CallbackFunctionHandler(HandleUpdate)` before passing it to `ModData.Callback.Update`. This is verbose, repeated across many observer classes, and hides the real intent. Callers should pass the handler method directly, with identical runtime behaviour and no change to when or what gets queued.

Each observer in this class calls `ModData.Callback.Update` from its value-change and context-change paths, always building a `CallbackQueue.CallbackFunctionHandler` delegate around `HandleUpdate`. This happens for the enumeration path guarded by `IsEnumerationConditional()` and `_arLastValidItems`, for the `_ciLabelRefHandle` branch, and for the branches that check `_lLastIndex`. The explicit construction adds nothing. C# method group conversion produces the same delegate when the parameter type is that delegate type. So I can write `HandleUpdate` directly. The conditions, the string from `GetUpdateString()`, and the call order all stay exactly as they are.

The one thing to confirm is that `Update` on the callback queue has no overload where a bare method group would be ambiguous or bind to a different delegate type. The explicit form would have silently chosen the delegate type, so I'll still check the `Update` overloads. The same mechanical edit applies to the sibling label, tooltip, enum-item and value observers, so the style stays uniform. No behaviour changes, so the existing tests should pass unchanged. At most, a test could confirm that an observer update still queues `HandleUpdate` with the expected string.